In the task dispatch rule application service, the two methods that add rule details and detail sort lines both hold a local called `oSLock` for the object returned by `GetQuantumLockManager`. The name is cryptic and suggests an OS-level lock, which is not what it holds. I want a clearer, descriptive name in both methods so readers see at once what the object is. Behaviour must not change.

In both `CreateDetailAsPossible` and `CreateDetailSort`, the first statement is a `using var oSLock = GetQuantumLockManager(...)`. It gets the lock manager for a key ("TaskDispatchRuleAddDetail" with the rule id, or "TaskDispatchRuleAddDetailSort" with the rule id and line id). Then it calls `SetWhId(CommonMethod.GetWhGid(this.Unity))` and `Lock()`, and it is disposed at the end of the method. The trouble is only readability. `oSLock` is an unclear abbreviation that hides the fact that the variable holds a lock manager. I will rename it to `lockManager` because that matches the factory it comes from. I am not using something like `quantumLock`, because that ties the name to one implementation.

This is a pure rename of a method-local variable. The lock keys, the arguments, the order of SetWhId and Lock, and the `using` disposal scope all stay exactly as they are. Because each variable is local, nothing outside these methods can refer to it. I still need to check the rest of each method body so that no remaining reference to `oSLock` breaks the build, and I should look at whether sibling methods in this class use the same name and should be changed to match. No new test is needed. A build plus the existing tests, showing that concurrent adds on the same rule still serialize, is enough.